The test for saving an unplanned cutting result only covers one freely entered finish goods row. The remaining coil and the defect pack, which an unplanned job also produces, are never exercised. Nothing checks that the remaining coil gets a new pack number or its own coil label, that the defect pack lands in the defect warehouse, or that cancelling removes both. I want this scenario to enter a remaining coil and a defect pack alongside the finish goods row, and to check that all of them are saved, labelled and undone correctly. Regressions in those paths would otherwise go unnoticed.

Right now CSCTR_UNP2_SaveFreePackAsUnplanned_CancelUndoesIt adds one row to the finish goods table: 300 kg, 3 pieces, no pack number. It fills in the scrap fields and clicks BtnSave. It then asserts five things: the save message appears, the UNP_FG weight is 300, the cutting order's UNPLANNED_FLAG is "*", the mother coil's REMAIN_WT is 600, and the scrap pack has IN_TYPE "16". On the label side, BtnPreview1 must return a single row of 300. BtnPreview3MC is only called, because the comment says there are no coil labels when the pack is cut to length. After cancel, the test checks that no rows with IN_FLAG "*" remain for the order sheet and that the coil is back to 1000.

That leaves two real outputs of an unplanned result untested. One is the coil that remains after cutting. The other is a defect pack. Both come from the same coil and go through the same save, label and cancel paths, but the test never touches them.

I'll extend the existing scenario instead of writing a new one. The setup, with its order sheet, mother coil and scrap fields, already exists, and the interesting part is how the three outputs interact in one save. I'll get the screen's DataTable_RemainMat and DataTable_Defect through Member and add one row to each. The remaining coil row is 60 kg, size 1.0X100XCOIL, and has no pack number, so the screen should assign one. The defect row is 30 kg and carries an explicit PACK_NO of T05D1.

After saving, I want to check that the UNP_MAT record totals 60 and has a generated pack number starting with "P". I also want to check that T05D1 is stored with WH_CODE "01C3". I'm keeping the 600 expectation on the mother coil. I still need to confirm how REMAIN_WT is computed with the extra outputs, so I know that figure should hold.

The label expectations change with this. BtnPreview1 should now return all three packs, which I'll pin in order as "300,60,30". That ordering is an assumption about how the preview query sorts, and I'll verify it. BtnPreview3MC should no longer come back empty. It should return exactly one row, whose PACK_NO matches the UNP_MAT record read from the database. That check ties the generated number to the label rather than hard-coding it. I'll rewrite the comment on the label checks to say that the pack labels cover all three packs and the coil label covers the remaining coil. I'll also update the description above the test.

Cancel needs a wider check. The current query only counts rows with IN_FLAG "*". The defect pack and the remaining coil record may not carry that flag, so the test could pass even if cancel left them behind. I'll count rows for the order sheet where IN_FLAG is "*", or PACK_NO is T05D1, or IN_TYPE is UNP_MAT, and expect zero. The mother coil weight must still return to 1000.

This pins down five things: the unplanned save handles all three outputs, the remaining coil gets a fresh pack number, the defect goes to its warehouse, the labels reflect every output, and cancel fully reverses the save. If the screen doesn't behave this way yet, the production code in the other files has to catch up.